The chat and party/guild tests share one logged-in game session. If a test ends with the chat draft still open, the next test types into that leftover draft and fails for reasons of its own. Every test should start with no chat draft open, whatever ran before it.

Right now the InTown fixture logs alice in once per test class and hands the same Play to every test in that class. ChatTests and PartyGuildTests both take t.Play straight in their constructors. Their Say helpers press Enter, type, then press Enter again, which assumes chat starts closed. If an earlier test failed partway, or left text in the input on purpose, Chat.Typing is still true. The first Enter then sends the stale draft or toggles the wrong way, and every test after it goes out of step.

I want one place that brings the shared session to a known state before each test. xUnit builds a new test-class instance for each test, so doing this from the constructor covers every test. I'll give the fixture a small method that presses Escape when Chat.Typing is true and then returns Play, and both classes will call it in place of reading t.Play. I guard on Typing so that Escape isn't sent when nothing is open, in case it does something else in the game, which I still need to check. A test should show that a test leaving a draft open doesn't break the next one.